Reports and queries that filter by a date range return wrong rows, no rows, or fail outright on machines whose regional date settings differ from what the database expects. Date filtering should give the same results on any locale. This matters because staff commission, revenue and customer-flow figures depend on it.

In this query, the bounds on EmployeeDeduct.日期 come from dt_From.Value and dt_To.Value. Each bound is turned into text with a bare ToString() and placed between # delimiters in the SQL text. That ToString() follows the current culture. Under many regional settings it produces something like day/month ordering, localized separators, or AM/PM markers. The # literal syntax is probably read the same way on every machine, so the filter can swap day and month or fail to parse. To make the text fixed, I am formatting both bounds as "yyyy-MM-dd HH:mm:ss". That form is unambiguous and keeps the time part, so the existing >= and <= comparisons still cover the same range.

Building a parameterized query would be cleaner. But every query in the codebase is concatenated and then passed to dBo.ExecSQLQuery, so I am keeping the change small and matching the other report screens. Those other screens need the same fix, including the ones that concatenate Value with no ToString at all. A test should run under a non-US culture and check that the generated SQL holds the ISO-style timestamps and that a range spanning day 13+ returns the expected rows.